The gizmo code that draws the owl's attack path corridor uses the unclear variable names eA, eB, sA and sB for the band's edge points. It is hard to tell which points form the top edge and which form the bottom. The variables should be renamed so that each edge reads as upper or lower. The drawn gizmos must look exactly the same as before.

In the gizmo drawing loop I go over each consecutive pair of points in mouseSceneSettings.owlAttackPath. For each pair I build four points. Each one is the path point's position plus the owl dimension's position, then offset up or down along Y by the owlDimension size. The points shifted by +offset are stored in eA and eB. The points shifted by -offset are stored in sA and sB. I then draw three lines: one between the upper pair, one along the raw path, and one between the lower pair. The letters e and s don't say which is above and which is below. A reader has to trace the sign of the offset to work it out, which makes later edits to the corridor error-prone.

I'll rename them to upperA/upperB and lowerA/lowerB. Those names describe where each edge sits relative to the path, so the sign of the offset and the name agree at a glance. Both the declarations and the two DrawLine calls that use them have to be updated. Nothing else changes: the arithmetic, the loop bounds starting at 1, and the middle line all stay as they are. The variables are local, so nothing outside the loop can reference them. There's no behavior to test beyond checking that the corridor gizmo renders identically in the editor.